The shared identity contracts and equality helpers sit in the Model namespace next to concrete model types, and the value-equalize helper ignores the comparer callers pass in, always matching by id. They belong in the base common namespace, with sameness decided by the caller's comparer.

Right now GetValueEqualized requires T to implement ILantavoEntityId and checks other.Id != instance.Id. The comparer parameter is documented as unused. That forces every equalizable type to expose a long Id, even when callers already have a comparer that knows what "same entity" means. Meanwhile the new helper class with UpdateFrom and Synchronize lives in De.Lantavo.Common, but the identity interfaces it needs still sit under De.Lantavo.Common.Model. So I am moving this file's generic id interface into De.Lantavo.Common and defining the 64-bit entity-id interface next to it, in the same namespace as the equality tools.

For the helper, I drop the id constraint and decide sameness with comparer.Equals(other, instance). An IdComparer can still reproduce the old id match. A null other still replaces the instance and reports the old one as removed. The comparer must now be non-null. Every file that referenced these types through the Model namespace probably needs its using directives checked. Tests should check three cases: a match keeps the same instance and calls ValueEqualizeTo, a mismatch returns the incoming object and reports the old one, and the comparer is actually consulted.